Some local names in the enemy line-of-sight vision code are misleading. "closerByTile" is true when the vision length changes by one tile in either direction, not only when it gets closer, and "obj" is vague. Rename them so the code reads correctly, with no change in behaviour.

In LOSEnemyVision, the obscuring check looks up the board object on a tile and treats it as obscuring unless its Type is in _nonObscuringObjects. The name "obj" says little about what it holds, so I'll call it boardObject. The bigger problem is in the length-change branch. "closerByTile" holds Math.Abs(tilesCovered.Count - _visionLength) == 1. Because of the absolute value, it is true whether the vision grows or shrinks by one tile. A reader could take "closer" to mean shrinking only and think growth is handled somewhere else. "changedByOneTile" matches both the expression and the nearby comment about a one-tile change.

I'm keeping these as pure renames of locals. Adding a direction check would change when ResizeVision(false) runs, and that isn't the goal. The related rename in the level-editor loader follows the same clean-up. Since behaviour must stay the same, existing tests, if any, should pass unchanged. It's still worth confirming that a change of exactly one tile in either direction, while obscured, still resizes right away.